Opening the Gatcha panel with no guaranteed box on offer (id 0) makes the client ask the server for a new box twice, reloading the profile each time. It should ask once, with a single reload. The duplicate request is wasted work and causes an extra profile reload.

In GuaranteedBoxController's coroutine, when PlayerProfile.Instance.data.guaranteed_box has id 0, it calls ChangeGuaranteedBox() and then keeps going. The code reads guaranteed_box.started and sets up the timer duration from timer against data that describes no real box. Because the box is empty, that placeholder start time probably looks expired, so the expiry path asks for a renewal again. That is the second request and second PROFILE_LOADED the shop test currently expects. The fix is to leave the coroutine right after ChangeGuaranteedBox() with a yield break. The profile reload that follows will bring a real box, and the timer can be set up from that box then. I do not want to patch the expiry check to ignore id 0. Stopping early keeps the empty case out of the timer code entirely.

The shop test has to follow. After clicking "Button Gatcha" it should wait for exactly one load, and the per-tap counts in the later loop drop by one, to i + 2. The test should still assert that guaranteed_box.id is nonzero after that single reload, which confirms one request is enough.